The menu tests don't catch enough. When a test loads a scene, it steps the engine directly, so an exception thrown by a script during that frame is only logged and the test carries on. The quit-dialog test only checks that the yes animation is playing at some point and that quitting happens within 0.3 s, so a quit that fires too early or too late could still pass. The costume, attack and back-button tests also leave behaviour unchecked. The tests should fail on script errors and pin these behaviours precisely.

Right now the menu tests capture console output through a local helper pair. Output(Action) swaps in a writer and returns what was written. Output(params string[]) wraps TestHost.Run around the given commands. Load, the helper that switches scenes mid-test, calls Application.LoadLevel and then EngineHost.Step(1f / 30f) directly. TestHost is starting to collect what scripts throw into an error writer and to assert after each command in Run that nothing was written. A bare EngineHost.Step bypasses that check, so an exception in the first frame of a newly loaded scene would go unnoticed. I'll have Load run "wait 0.034" through TestHost.Run instead, the same way TestHost.Start now finishes its first frame. That keeps roughly one frame of time but puts it under the error check.

The command-capturing helper is generic. Other test classes want "run these commands and give me the output" too, so I'll use TestHost.Capture and drop the local Output(params) overload. That way there is one place that runs commands with both output capture and the error check. The Action-based Output stays for the cases that need it. Every call site that passed command strings moves to the shared version. Count is unchanged and still matches whole lines.

The quit test is the loosest one. Today it captures "wait 0.5", "key escape", checks that the QuitYes animation is playing, and then waits 0.3 before expecting EngineHost.QuitRequested. The yes button plays for 0.3 s and only then quits, so I want to prove two things: the animation has actually progressed, and the quit hasn't happened yet partway through. I'll extend the capture with "wait 0.2" and assert that IsPlaying("QuitYes") holds and that its state time is past 0.1. QuitRequested must still be false at that point. Another "wait 0.2" must then set it. That brackets the quit between 0.2 s and 0.4 s after the key. It is tight enough to catch an immediate quit or a lost delay, with slack for frame granularity.

For costume previews, the existing checks show that repeating the same variant is silent and a new variant plays. They don't show that going back to Costume1 after Costume2 sounds again. I'll add that, since "once" means once per change, not once ever. For the ninja attack, the test only checks that Attack starts. I'll also wait 0.6 and assert the ninja returns to Idle, mirroring the cowboy check just above it, so a stuck attack animation is caught.

For the escape-out-of-options test, only the camera's reverse playback is checked. Leaving options should also rewind Sally's OptionsSally animation and the panel's SlideLeftClamp. I'll assert both speeds are negative right after the key, next to the existing checks on ButtonBack's collider and the camera.

Other test classes are moving the same way: WorldTests, TutorialTests and GameTests route through TestHost and tighten their timings. None of that needs anything from this file beyond using the shared capture. One edge case to keep in mind is that the error check now applies inside captured runs. A test that used to pass with a logged exception will start failing there, which is the intent. The timing asserts rely on a fixed step, so the thresholds I pick leave a margin of at least one frame on each side.